The main application form, along with a related report-export form, has small pieces of noise. Some casts restate a type the value already has, and some temporary locals exist only to be returned or passed on once. Examples are the string cast on a menu item's id when looking up its task action, and single-use variables around the max-window error, the function-access lookup and the today-news report data. These make the code harder to read. The cleanup should leave behaviour exactly as it is.

In attachTaskActions the menu item id is cast to string before indexing functions. In the max-window check, action.maxNumOfWindow is copied into a local max only so that ToString can be called on it for the AppException. getFunctionAccessAction assigns the result of the `as` cast to a local and then returns it. The today-news report method stores the result of UIViewReportPreview.getReportData in reportData and then returns it. None of these intermediates carry meaning, so I will inline them. The export form has the same pattern: sysDate is already a System.DateTime from getServerSysDateTime, so the DateTime cast in front of ToString and .Date does nothing.

Dropping the cast on item.id depends on the type of id and on the indexer of functions. If id is already a string, the cast is a no-op. If it is typed as object and functions is a non-generic table keyed by object, hashing and equality on the string key probably still resolve the same entry. I still need to check how UIMenuItem.id and functions are declared before I rely on this. The other inlinings change no evaluation order and no side effects. The window-limit comparison, the use of >= and the "Error.ExceedMaxWindow" message key all stay the same.

Nothing else should need to change. A test should pin down three things. Menu task actions still attach to their items. Opening more windows than maxNumOfWindow still raises the same exception with the limit as its argument. The export still writes to the folder named with the yyyyMMdd date.